The level comment panel still reads the signed-in player's details from the old user-info store. The player's profile, including id, username and avatar, now lives in a different store, where the avatar is held as a comma-separated value. As a result, a freshly posted comment can show the wrong avatar or name, and the reply request can carry the wrong user id. The comment panel should take all signed-in player details from the current profile, the same way the profile, feedback and subscription panels do, so that comments show and send the right identity.

When a reply to dynamics_reply succeeds, the comment panel appends a row built from UserInfoManager.userinfo. The avatar comes from int.Parse(heard), used as an index into UserInfoManager.avatars, and the name comes from username. The request payload packs the level id, then UserInfoManager.userinfo.id, then the input text. When the list loads, each row's avatar is UserInfoManager.avatars indexed by the parsed vos[i].avatar.

The player profile is moving to XUserInfoManager.XUserInfo. Its avatar field is head, and it holds a comma-separated string whose first element is the avatar index. The avatar name table is also reached through XUserInfoManager.avatars. I could leave a forwarding shim on the old manager, but the self-information, feedback and subscription panels are all switching to XUserInfoManager directly. Doing the same here keeps one source of truth and avoids a stale copy of the user.

So the posted-comment row takes head.Split(',')[0] as the index, the name comes from XUserInfo.username, and the payload sends XUserInfo.id in the same slot, between the level id and the text. The list rows keep parsing the server-supplied avatar value and now index the new avatars table. It probably matches the old ordering, but that is worth a check. Split on a head value with no comma returns the whole string, so a plain index still works. An empty, non-numeric or out-of-range first element still throws, just as heard did before. In the list, a bad avatar value still stops filling at that row. I am not changing that behaviour here. The rest of the project should be searched for remaining UserInfoManager.userinfo references, since other files change alongside this one.

A test should post a comment with XUserInfo.head set to something like "3,x". It should check that the new row uses avatars[3] and XUserInfo.username, and that the reply payload carries the level id, XUserInfo.id and the text in that order. A second test should load comments and confirm that each row resolves its avatar through XUserInfoManager.avatars.